When a nullable integer, decimal/float or bit column has no default and is left on its default fill setting, data generation fails or writes bad values instead of inserting NULL. A bit column with no default makes the generator run a bare "Select" against the database. Integer and float columns come back with no value at all. Generation for a table with such columns should succeed, and those columns should come out NULL. Columns that do have a default, such as a bit defaulting to 1, should still get it. Many real schemas have columns like these.

In the ftDefault branch, each field type evaluates its default by sending "Select " & DefaultValue through Generate_FromSQL. JSField_Integer and JSField_Float already guard against an empty DefaultValue, but in that case retval stays Nothing. That Nothing is then stored in m_strLastGeneratedValue and returned; the existing comment says it is "overwritten even with Nothing". Whatever builds the insert statement probably concatenates that value, so an empty slot probably ends up in the SQL. JSField_Boolean has no guard at all. An empty default sends the bare text "Select " to the server, which is a syntax error, and generation for the whole table fails.

The missing value should be the SQL literal Null, because that is text the insert can use directly. In Integer and Float, I'll turn Nothing into "Null" just before m_strLastGeneratedValue is assigned. Doing it there instead of only in the empty-default branch also covers any other path in the Select Case that leaves retval unset, and it keeps the existing rule that only an exception leaves the previous value in place. The comments need to say Null instead of Nothing. Boolean gets the same empty-default check that the other two already have, with "Null" in the else case. I could make the insert builder treat Nothing as NULL instead, but then each field type's generator would still return a value that is not valid SQL text. I'd rather keep the fix in the fields. The other field types probably need a similar look.

The edge case is a Not Null column with no default: writing Null there fails at insert time. That is a schema mismatch the user has to set up differently, not something to paper over. Columns that do have a default, like Active with Default ((1)), must still go through Generate_FromSQL and get 1.

For the test, I'll add Qty int Null and Paid bit Null to dbo.Orders, with no defaults. I'll also drop the explicit random range on Amount so that it falls back to ftDefault with an empty default. The orders assertion then checks that all three rows were inserted with Active = 1 and with Amount, Qty and Paid all NULL. This covers the integer, float and boolean paths at once. While I'm editing that table I'll spell the CustomerId constraint as Foreign Key References, which is still valid DDL and is clearer.